When converting, auxiliary channels come out in the wrong scale. Their samples are written unscaled, so they don't match the physical range declared in the header, as the other channels do. Aux channels should be converted back to digital counts consistently with the rest, keeping saturation on overflow.

In the aux-channel branch, each float sample from bd.union.data_float is clamped to short.MinValue and short.MaxValue and cast straight into target_data.data_short. The comment says aux channels are stored unscaled. But the header's physical range assumes digital counts, so an aux value written as-is is probably misread by a reader that multiplies by units per sample. The other channels are divided by the wrapper's units-per-sample to get counts. I want aux to do the same, so I divide by wrapper.UPS before clamping. The clamp has to run on the scaled value, or saturation would be judged in the wrong units.

Edge cases: if wrapper.UPS can be zero, the division gives infinity or NaN. Infinity clamps fine, but NaN passes both comparisons and the cast's result is undefined, so I still need to check where UPS is set. A test should feed known aux floats with a given UPS and expect value/UPS in counts, with out-of-range values saturating at the Int16 bounds.